The delivery-slip CSV export still branches on enum names that no longer match the current field and tax-mode definitions. Its per-field Select Case mixes members of an older common field enum with DeliveryField. The tax-inclusive line check compares against an obsolete tax-processing enum. The export should use the current DeliveryField members and the shared FKDef tax-processing modes. Every column (fixed text, serial number, run date, code pairs, per-rate amounts, tax label, memo/remarks) should then produce the same output as before. Tax-inclusive lines should still copy their amount.

The export loop in CsvExportForm builds each CSV line by switching on extItem.fldEnmNo. Some of its Case labels come from enmFld_CMN: Koteimoji, Renban_Den, Today, and the TantoCd_Nm/TokskCd_Nm family. Others come from DeliveryField, under names such as Dst_Zei_10, KazeiKMTIS_CD_NM and Den_Bik. fldEnmNo is filled from DeliveryField, since the item builder stores PI_fldEnmNo as fldEnmNo. So a label taken from a different enum only matches if the two numeric values happen to line up. That is fragile at best, and it probably fails to compile once the old names are gone.

The related files point the same way. The settings grid's double-click handler now tests DeliveryField.Kotei where it used Fix. The sales reference form uses FKDef.genmTaxProcFl.DenUti and DenMeisaiSoto. Other modules move enum members to new names too. This export has to follow, or it is the one place still tied to the old definitions. I want every label in the Select to be a DeliveryField member, so the switch compares like with like.

I could alias the old names or cast between enums. That would keep two vocabularies alive and hide any mismatch in value. Referencing the current DeliveryField members directly is clearer and matches the builder. The mappings are as follows. Fixed text becomes Kotei. The serial column keeps Renban_Den, which getDrStr already uses. The run date becomes TodayYmd. The four code-pair cases become DenYmd_TokskCd, TokskCd_DenYmd, DenNo_TokskCd and TokskCd_DenNo. The rate columns become UriBd_Zeioff_10, UriBd_Zeioff_8kei and UriBd_Zeioff_0. The tax label becomes UriBd_KazeiRm_Zeirit. Memo and remarks become UriHd_Memo and UriBd_Bikou. The Japanese comment in the code-pair branch that tells maintainers how to add cases should name the new members too.

The bodies stay as they are. The 10% column still writes the value only when MEI_ZEIRIT is 10, and "0" otherwise. The 8% column also requires KAZEI_CD "A3". The 0% column checks for CDec(0). An empty KAZEI_CD still gives an empty tax label, not a lone space. Remarks still have vbCrLf stripped. One point still needs a look: the pair branch reads colNmSQL(0) into a variable named colNmCd. The builder says colNmSQL order follows the order in the enum name, so for DenYmd_TokskCd index 0 is probably the date column, not a code. I should check that the rest of that branch does not assume index 0 is always a code.

Further down, the check that copies MEI_KIN into the UriBd_ZeiKomi column compares TAX_PROC_FL against enmTax_ProcFl.NickOrSimeTaxZeiKomi. That should become FKDef.genmTaxProcFl.DenUti, the mode the sales reference form also uses. I need to confirm that DenUti is the right mode here and not just a similarly named value, because a wrong mode would silently leave the tax-inclusive column blank. The DBNull guard in front of it stays.

A test should export a format that holds one of each field type. It should check fixed text, the serial number, a yyyy/MM/dd run date, each code-pair column in the right order, and the rate columns for 10%, 8% with A3, 8% without A3, and non-taxable lines. It should also cover the tax label with and without KAZEI_CD, and remarks containing line breaks. Last, it should check that a DenUti line fills UriBd_ZeiKomi from MEI_KIN while other modes and DBNull leave it alone.